On case-sensitive file systems, OK_GEO writes a pregeo folder path in CARTELLA_PREGEO.TXT whose letter case does not match the folder other code creates and reads. Tools that follow that pointer can miss the real folder. The written path should match the folder's actual casing.

At startup the code writes two pointer files. CARTELLADOCUMENTI.TXT goes into the temp folder and holds the OK_GEO documents path. CARTELLA_PREGEO.TXT goes into that OK_GEO folder and holds DrivePregeoProg followed by "\PREGEO" in upper case. Elsewhere the pregeo tree is built with lower case. The extracts folder is "\pregeo\estratti\", the archive is "\pregeo\arch\", and an export test reads "pregeo\default" and "pregeo\LIBRETTI". Windows hides the mismatch, but on a case-sensitive system "\PREGEO" names a folder that nobody creates.

So I write "\pregeo" in lower case here to match those paths. I leave the TEMP directory that this routine checks and creates with MkDir as it is. The other modules now use "\TEMP" for it, so they already match. I am not adding case-insensitive lookups, because the project is settling on one spelling for each folder. A test should check that CARTELLA_PREGEO.TXT contains DrivePregeoProg followed by "\pregeo".